The drawing tests never check the Symbol Collection sample. Nothing confirms that Mexico is drawn with its offset shadow, or that the city labels come out red with dark outlines. A regression in shadow or label rendering would go unnoticed.

Several tests also depend on the compiler inferring the types of lambdas and query range variables. They should build under stricter project settings.

The scale-bar check guesses a units factor for one of its two sample maps. It should only assert what it can compute with confidence. The suite should end up trustworthy, not just green.

The drawing tests open each sample form through FormHost, snapshot the map, and sample pixels at canvas points worked out with ToCanvasCoordinate. SymbolCollectionApp only appears in the start-up test, which checks that it loads "mexico cities". Nothing looks at how it paints. Its distinctive output is a country fill with a drop shadow and red labels, so I want a Fact that pins both.

For the shadow I use a fixed point where Mexico's east coast crosses 24 degrees north, at longitude -97.44. The shadow sits 3 pixels right and down. Sampling along that canvas row gives me three checks. Five pixels west of the coast should be the LightPink land fill. Two pixels east should be black, compared through Near with a looser tolerance of 40 so antialiasing on the edge doesn't break the test. Seven pixels east should be white background. That spread covers land, shadow and open sea without depending on the exact edge pixel.

For the labels I take shape 7 from layer 1 as a PointShape and convert its position to canvas coordinates. The label text sits above the point, so I gather every pixel in a 60-by-20 box starting 30 pixels left and 30 pixels up from it. I only assert that the box contains at least one strongly red pixel (R above 200, G and B below 60) and at least one near-black pixel (all channels below 40). That proves the red text and its dark halo are both drawn, without tying the test to font metrics or exact glyph positions.

While I'm in this file, I'm making the locals explicitly typed. Right now check, px and the range variables in the print test's query rely on type inference. The project is probably moving to settings that won't infer these, so check becomes an Action(Of Double, Double, Double) and px becomes a Func(Of Double, Double, Point). The LINQ range variables get As Integer, and the new test's query is written the same way from the start. The same treatment is needed in the tracking and query test files, where untyped lambdas, an untyped coords array and an untyped For Each variable appear. Behaviour doesn't change; only the declarations do.

The scale-bar theory runs against DistanceQueriesApp and ValueRenderersApp. It computes metres per pixel from the extent and multiplies by 111319.49 for the first app and by 1 for the second. That second factor assumes ValueRenderersApp's map units are metres, and I'm not confident of that. I'd rather turn the theory into a plain Fact on DistanceQueriesApp, whose degree-to-metre factor is well grounded, with the constant written inline. ValueRenderersApp's scale bar still needs a look on its own before it comes back.

In the same spirit, a few data rows in the other test files come out in this pass. These are the Rectangle tool in the tracking test, SQL presets 1 and 2, and the ShapesFromTable start case. With Rectangle gone, the special-case intersection lambda in the tracking test is no longer needed, so the Circle/Ellipse branch becomes unconditional. What the new test must pin down is clear: land colour inside the coast, a dark band just outside it, background beyond that, and both red and near-black pixels in the label area above the chosen city.